New profiles can't choose a difficulty. Every profile starts on the built-in default, and there is no middle setting between Beginner and Expert. Players creating a profile should be able to pick Beginner, a new middle level called Casual, or Expert, with Casual as the default. The choice should actually affect gameplay, such as how fast customer patience drains, and it should persist across restarts.

Today the profile dialog's New flow only collects a name and hands it to ProfileManager.CreatePlayerProfile. The profile's m_difficulty defaults to Beginner and has only a getter, so nothing outside the profile can set it. DifficultyType has only Beginner and Expert. I'll add Casual between them in the enum and make it the profile default. Then I'll give Difficulty a setter and let the dialog assign it on the profile that CreatePlayerProfile returns. I prefer that to adding a parameter to CreatePlayerProfile because other callers probably rely on the current signature. In the dialog, a button under the name entry cycles Beginner, Casual, Expert and wraps from Expert back to Beginner. Its label shows the enum name. Pressing New resets both the name and the difficulty to Casual, so a leftover choice from an earlier attempt doesn't carry over.

Inserting Casual shifts the enum values. Any saved data or per-difficulty tables indexed by the enum probably need a look. The frontend test stage also has to build the new button and label. The test should confirm that the label starts at Casual and that a single tap moves it to Expert. After the profile is created with that difficulty, a career day should still drain a waiting customer's hearts without errors. After Host.Reset, the profile should reload with its name and Expert difficulty intact.